The upload library's close flow reports failures badly. When the end-of-upload session fails, the caller gets no failure result at all. A failed punctual upload that forces a close runs through the normal close-result handling as if it were a regular close. And the internal counter is not reset when an upload finishes. Callers need one clear result per upload, including the failed close.

In the close path, a new SessionController is created, and sc_OnSessionError is always subscribed. sc_OnCloseSessionResult is subscribed only when safety_close is false; when it is true, the flag is simply cleared. The close-result handler raises OnUploadResult with UploadError.None on success, but it has no else branch, so a failed close says nothing to the caller. The punctual-politics failure branch raises Upload_Error and then calls Close() without setting safety_close. Its close therefore goes through the normal result handler too, which can give a second and confusing result.

My plan is to subscribe the error handler together with the result handler inside the !safety_close block, so a safety close raises no events at all. I will add an else branch that raises EndOfConfig_Error with "Error closing upload." and set safety_close = true before Close() in the punctual failure branch. I also need to set internalCounter to 0 in the branch that goes on to check askMessageQueue, so the next upload starts clean. I still need to look at whether other callers of Close() rely on the error handler always being subscribed. Tests should check that a failed close raises EndOfConfig_Error exactly once, that a punctual failure raises only Upload_Error, and that internalCounter is zero before the next queued upload.